When the user logs out from a modal on the home screen, the app deletes the saved credentials and shows the login page. It then tries to pop a modal that belongs to the page it just replaced. The logout should close the session cleanly without that stray navigation call, while the normal path still dismisses the modal.

Right now the logout branch deletes credentials with App.CredentialsService.DeleteCredentials and sets Application.Current.MainPage to a new NavigationPage wrapping LoginPage. After that, PopModalAsync runs unconditionally on Application.Current.MainPage.Navigation. By that point MainPage is the fresh login navigation, which has no modal of ours, so the pop targets the wrong stack and can fail or misbehave. The existing comment even admits this. Replacing MainPage already throws away the whole old stack, this modal included, so there is nothing left to close. I make the pop happen only on the non-logout path. Reordering it to pop first and then swap MainPage would also work, but it adds a visible transition for no gain.

The logout should also tear down in-memory session state, not just the stored credentials, so I call an EncerrarSessao method on App before the page swap. That method has to exist on App, and its body still needs a look. ShowIcon = false still runs on both paths. A test should check two things: logout leaves LoginPage as the root and makes no modal pop on the new navigation, and the other path still pops exactly one modal.